The quest dialog's references to the scroll manager no longer resolve cleanly now that the project's namespaces and types are being reorganised. The dialog must still turn off both scrollers while it is open and turn them back on afterwards.

Right now the dialog's init code sets ScrollManager.Scroller.Enabled and ScrollManager.ContentScroller.Enabled to false. The restore path, which the comment calls RestoreGestureBlock, sets both back to true. Both use the bare name ScrollManager and depend on a using App.Core to find it. With the reorganisation, some names under App.Core are becoming namespaces, such as App.Core.TaskManager. Related files are adding aliases or qualifying DisplayManager, ButtonsManager and HintManager. So the bare identifier here probably becomes ambiguous or binds to the wrong thing.

I could add a using alias at the top, as a couple of files do. Instead I'll write Core.ScrollManager. Inside App.View.Quests, Core resolves through the enclosing App namespace to App.Core, and the call sites stay explicit. One thing needs a look: if a namespace or type named Core exists under App.View, it would capture the lookup first. The main check is that the file compiles. A test should also confirm that opening and closing the dialog leaves both scrollers enabled again.